The USI wrapper has several small correctness problems. Calling Close when no file is open leaks handles that are already registered, such as the environment. Int8 containers are read back as unsigned bytes, so negative values come out wrong. Writing a string attribute leaks the native string it creates. Setting an attribute also reports success even when the underlying calls fail. Callers need all handles released, signed values preserved, no leaks, and a truthful result.

Right now Close only does work when alreadyOpen_ is set. Anything registered in keys_ without a successful Open, the environment included, is never released, and the doc comment even says those handles stay. I'll release whenever alreadyOpen_ is true or keys_ is non-empty, clear keys_, and reset environment_ to 0 so that later code doesn't reuse a handle that has been freed. Releasing only the environment handle would be a narrower fix, but if keys_ can hold anything else registered without Open, that would also leak. Going through the whole map covers it. The comment needs updating to match. Calling Close twice in a row should still be harmless, because the second call finds keys_ empty and alreadyOpen_ false and does nothing.

In the container read, the eInt8Usi branch uses ArrayToObject_<byte>, so a stored -1 comes back as 255. It should use sbyte. Callers that cast the result to byte[] will probably need checking. In the attribute setter, the string from usiStringCreateW is never freed. I'll free it with usiStringFree after the set call, and use a separate status variable so a failed free doesn't overwrite stat. The method also returns true unconditionally; I'll return whether stat is eUSI_SUCCESS. Tests should cover four things: Close with no file open releases the environment, Int8 round-trips negative values, string attributes don't leak, and a failing set returns false.